When a player uses a scene device that has no animation for its action state, the behaviour never finishes: the finish callback is not invoked, so the caller waits forever. It should finish at once and pass the supplied finish data back to the callback.

Only a test in WeddingTests changes, so the behaviour in SceneBehaviourHandler's DoState path probably already handles a missing animation, or is handled elsewhere, and what I need is to pin it down. The setup is minimal on purpose. It resets EngineHost and builds a level with CSceneBehaviour and SceneBehaviourHandler. The device is a bare SceneItem with no animation attached, and the role carries PlayerBase and PlayerAmusementStyle. With nothing to play, the handler has no animation-end event to wait for, so without a fallback m_OnFinish would never run.

The test sends "DoState" through SendMessage with AmuseActionState.Create. It then asserts synchronously that the callback got the m_FinishData value "egg", with no ticking. That pins both that the callback fires immediately rather than on a later frame, and that it receives the caller's finish data rather than null or the item.